The start test only checks the case where both explorers close together and Outlook quits. It never checks that closing the first explorer alone closes the main window while Outlook keeps running, or that the mailbox is still written back when the last explorer closes afterwards.

Today the test closes ExplorerNew first and then whatever Outapp.ActiveExplorer() returns. That is the original explorer, so Outlook quits, and the main window goes with it. This never isolates the path where the main window's explorer closes while a second explorer keeps Outlook alive. I want the order reversed: close the first explorer, wait until App.IsDisposed, then close ExplorerNew. Finally, call AddIn.OnShutdown and assert that the "Saved" folder reached the mailbox file.

The first explorer has to be captured before Explorers.Add. After the second one is added, ActiveExplorer() may well return the new explorer instead of the first, so I hold it in ExplorerFirst. The comment also needs rewriting, because the window now closes on the first close rather than on quit. In that late shutdown the add-in probably still touches the window after it has closed. The assertion should therefore make sure that touching it does not stop the mailbox from being written. Whether the add-in should guard against the closed window still needs a look.